The lookup loaders for destinations and settings pass a variable called `count` as the last `ref int` argument of `SelectReturnReader`. That argument is really an error code that goes with the error message, not a row count, so the name misleads anyone reading or extending these loaders. It should be named for what it is, consistent with other callers that pass their error-code variable there. The row-filling loops can also be simpler. Behaviour must not change: the same columns, the same rows in `i_Long1` order, and the same empty table with columns defined when the select fails.

Both loaders work the same way. They build a where clause on `i_ConfigID` and `i_Deleted = 0`, declare the columns on `this.dataTable`, and call `GlobalVars.dbi.SelectReturnReader` with `ref sqlReader, ref errMsg, ref count`. If that returns true, they read every row into the table and then close and dispose the reader. The local `count` is never read afterwards. It sits right beside `errMsg`, and another caller, the unload routine, passes `s_Error` and a local `count` in the same two positions. So that last parameter is probably the error code paired with the message. Calling it `count` suggests the method reports how many rows it returned, which it probably does not. I'll rename it `errCode` in both loaders, and the unload routine will pass its existing `i_Error` instead of a throwaway `count`. Inside `SelectReturnReader` the `sqlReadLocal` temporary only relays the result set to `sqlRead`, so assigning `ExecuteResultSet(ResultSetOptions.Scrollable)` directly is the same thing and reads more plainly.

I'm not building any logic on top of `errCode`, such as logging it or branching on it. That would be new behaviour, and the loaders currently decide everything from the boolean `flag`. This change only needs the name to be honest.

In the read loops, each row currently fetches `this.dataTable.Rows` into a local `rows`, builds an `object[]` by hand, and passes it to `rows.Add`. `DataRowCollection.Add` already takes a params object array, so I can pass the values straight into `this.dataTable.Rows.Add`. The values and their order stay exactly as they are. `i_UniqueID` goes in as the raw reader value, and the string columns still go through `ToString()`, so a database null still becomes an empty string. The existing comment about exact, case-sensitive lookups remains true. The column order in `Rows.Add` has to match the column declarations, and that holds for both the three-column destination table and the four-column settings table with `s_Text1`.

Edge cases stay as they are. A failed select skips the loop and leaves the table empty with its columns defined. An empty result reads nothing, and the reader is still closed and disposed. A test should check that both loaders produce tables with the expected columns and types, that the rows come back in `i_Long1` order with null strings turned into empty strings, and that a failing select returns false with an empty table. It would also help to confirm that the unload routine's `i_Error` ends up holding whatever `SelectReturnReader` writes into that argument.